In the aggressive export service, the field and helper that record problems to the "warnings.txt" file in the plugin's data storage directory are named as if they were a cache. This misleads anyone reading or maintaining the code into thinking the file holds cached data that can be read back or cleared. Naming should reflect that these are appended warning messages (duplicate phone numbers, failed guest creation/updates), with no change in behaviour.

Right now the service builds a path to "warnings.txt" under PluginContext.Integration.GetDataStorageDirectoryPath() and keeps it in a field called _cachePath. A private method, WriteInCache, appends a line of text to that file. It is called in two places. One is when more than one client shares a phone number. The other is in the catch block, where it writes the exception message along with the indented JSON of the FensaRix client info. Nothing ever reads the file back, so it is a warnings log, not a cache. The names simply disagree with the file name and with how the file is used.

The fix is a pure rename: _cachePath becomes _warningsPath and WriteInCache becomes WriteWarning, keeping the same file name, append semantics and message text. I'm not changing the storage location or switching to the logger, because the file is probably meant to be visible to operators separately from _logger output. Both the method and field are private, so the callers inside this class are the only references to update. It's still worth a quick search to confirm nothing else uses the old names, for example through reflection. Any test should only confirm that the two warning scenarios still append the same lines to warnings.txt in the data storage directory.